When the viewer connection drops, callers hang. A request that waits for the viewer's answer (RegisterNode, for example) blocks forever, and sending a batch of values blocks forever waiting for the previous batch to be acknowledged. Connection setup also cleans up only on socket errors. If the viewer's first reply is not a hello, or another failure occurs, the half-open connection and its receive thread leak. Once the connection is gone, pending and later calls should fail promptly with an IOException instead of hanging. Any setup failure should release everything and rethrow the original error.

Today WaitForReply loops under the replies_ lock. It looks up the request ID and calls Monitor.Wait whenever nothing is there, with no way out except a matching reply. The batched send path calls sendValuesFlag_.WaitOne, and only an acknowledgement from the receive thread sets that flag. When ReceiveThread ends, because the stream fails or the thread is aborted, nobody pulses replies_ and nobody sets the flag. Every waiter sleeps forever, and the existing comments admit as much. Separately, the setup code catches only SocketException. The InvalidCastException from a non-hello first reply, or a version error, leaves the stream alive.

I could add timeouts to Monitor.Wait and WaitOne, but picking a number risks failing slow, legitimate replies, and it still delays detection. The receive thread is the real authority on whether replies can still arrive. So I tie waiting to its lifetime. I add a volatile closed_ flag and set it in a finally block of ReceiveThread, which also runs on the ThreadAbortException return path. I set it inside lock (replies_) together with Monitor.PulseAll. A waiter checks closed_ while holding the same lock before it waits, so it cannot miss the wake-up. After that I set sendValuesFlag_ so a blocked sender is released.

Ordering in WaitForReply matters. It looks up the reply first and only then checks closed_. A reply that arrived just before the connection died is still returned, and only a missing reply throws IOException. In the send path I check closed_ before WaitOne and throw if the connection is already closed. If the thread closes between that check and the wait, the Set in the finally block wakes the sender. The following Send on the dead stream then probably fails with its own I/O error, which is acceptable. Because the flag stays set, later sends go through the check and fail immediately.

For setup, I widen the catch to Exception. It still calls Dispose inside a swallowing try and then rethrows the original exception, so callers see the real cause. I update the comments on RegisterNode, WaitForReply and the send path to describe the new behaviour instead of "waits forever". Whether Dispose aborting the receive thread now correctly marks things closed through the finally block still needs a look.

A test should pin down three things. Breaking the connection while a reply-waiting call is pending makes that call throw IOException instead of hanging. A value send after the connection is gone throws as well. A first reply that is not a hello surfaces the InvalidCastException and leaves no running receive thread behind.